Some variable names in the survival mode manager are misleading, and a couple of methods are wordier than they need to be. GetBestScore holds the high-score stat for the current difficulty in a local called "avoidance", which has nothing to do with what it holds. The two difficulty lookup helpers also create temporary locals only to return them. I'd like this code cleaned up so the names say what they mean and the lookups read directly, with behaviour exactly as it is now. This is part of a broader readability pass over the gameplay scripts.

Right now GetBestScore switches on CurrentGame.currentDifficultyChosen. For Normal, Hard and Extreme it fetches the matching STAT_SURVIVAL_HIGH_SCORE_* stat from GameStatistics into a variable named avoidance, then returns its Count. The name is unclear and suggests a different stat, so I'll rename it bestScoreStat. GetParamsForDifficulty copies the dictionary entry into a local p and returns it. GetPrefabNameForDifficulty does the same with another p before reading PrefabName. I'll make both of them single return expressions.

I'm only renaming and inlining here, not changing how anything works. The null-initialised variable and the switch with no default stay as they are, so a difficulty outside those three cases will still reach bestScoreStat.Count with a null reference. I'm not trying to fix that here. It's worth a separate look, because a silent change to it in a cleanup would hide a behaviour change. The stat key strings stay untouched. Inlining the dictionary lookup keeps its existing behaviour of throwing on a missing key. Both variables are locals, so nothing outside these methods refers to them and no callers need to change.

The same readability pass touches other scripts too: the pause menu, unit details and the spawn manager get similar renames and inlined returns. Each of those also needs to keep its logic identical. No new test is strictly needed. If anything, a small check that GetBestScore returns the right stat's Count for each of the three difficulties, and that GetPrefabNameForDifficulty returns the PrefabName from the matching params, would confirm nothing moved.